Fetching the WeChat Pay platform certificates fails. The download endpoint returns decrypted PEM text that is an X.509 certificate, not a bare public key, so importing it throws. Callbacks signed under a platform certificate serial then cannot be verified. The RSA public key should be loaded from each certificate.

The refresh loop in WxPay decrypts each certificate from the platform certificate download, skips any whose `pem` comes back null, and stores an RSA key in `PlatformKeys` under its serial. It builds that key with `RSA.Create()` followed by `ImportFromPem(pem)`. As far as I know, `ImportFromPem` only accepts key labels such as PUBLIC KEY or RSA PUBLIC KEY. A CERTIFICATE block makes it throw, so no platform key is ever stored. I'll parse the text with `X509Certificate2.CreateFromPem` and take `GetRSAPublicKey()`. This keeps the same locked write into `PlatformKeys` and leaves the keep-and-overwrite-by-serial behaviour alone. The `!` assumes the certificate holds an RSA key. A non-RSA certificate would put a null into the dictionary, and I should probably look at that. Validity dates are not checked here either.

The test stub has to serve a real certificate for this path to be exercised. PayWorld can create a self-signed certificate from the WeChat key and pass the stub the ApiV3Key, the certificate path and a fixed serial. `Notify` can then take a serial argument. The test should check that a callback signed under that platform serial is accepted once the certificates have been fetched.